Running the Core with --uninstall deletes the common data folder. When the process exits, the hash store is saved, and that save creates the data folder again, so uninstalling leaves a data folder behind. Once uninstall has deleted the folder, it should stay gone.

Today `Save()` is called by reflection from the Core's exit path. It takes the lock on `_hashes`, calls `Directory.CreateDirectory` on the parent of `HashStoreFilePath`, and writes the encrypted JSON of the hashes there. The --uninstall job deletes the data folder, but the same process's exit path then saves again, and the save builds the folder back up with a hash file in it. A test that checks the data folder is gone after --uninstall would fail for that reason alone.

I could teach the exit path to skip the save after uninstall. That means passing state across the reflection call. A simpler fix is for `Save()` to return early when the hash store's directory does not exist: with no data folder, there is nothing to keep hashes for. The catch is a first run on a clean machine. If something else does not create the folder before exit, hashes would not persist. Probably start-up or logging creates it already, but I still need to check. The test should run --uninstall and assert the data folder does not exist afterwards.